The tutorial counts as active even when tutorial mode is off. If any tip from the second tip onward, or the fourth tip, is still visible, isTutorialActive reports true. Gameplay code that checks this state then behaves as if a tutorial were running. It should report true only when tutorial mode is on and a tip is showing.

isTutorialActive returns MainUIMgr.isTutorial && tutorial_tip01[...].activeSelf, followed by a run of || terms for tip02, tip03, tip03_1 and tip04. In C#, && binds tighter than ||, so the isTutorial flag only gates the first tip. Any active tip02, tip03, tip03_1 or tip04 object makes the method return true even when MainUIMgr.isTutorial is false. That is probably not what callers expect. The fix is to wrap all the activeSelf checks in parentheses so the flag gates the whole disjunction. I considered reordering the terms or splitting the method into separate checks, but grouping is the smallest change and keeps the same tips and the same _VirtualPAD indexing.

A test should pin down two things. With isTutorial false and only tip04, or only one of tip02 through tip03_1, active, the method returns false. With isTutorial true and any one tip active, it returns true.